In the retail sale lines grid, the "Tên hàng" (product name) column should stay non-editable, the same way the other read-only columns behave. Its column definition does not match how the grid helper expresses editability, so that intent is probably lost or the form no longer compiles.

The lines grid is built with BanLeGrid.Bind and a series of BanLeGrid.Col definitions. The "TienCK" column asks to be editable with editable: true, so editability on Col is controlled by an editable parameter. The "TenHang" column is the exception: it passes readOnly: true. That name probably no longer matches any parameter on Col, or it is being removed alongside the other changes to the grid helper. Either way the product name column's non-editable setting is out of step with the rest of the grid.

I'll switch TenHang to editable: false. That states the same intent in the helper's own vocabulary and avoids keeping a second, inverted flag on Col. I still need to check other call sites for any remaining readOnly: arguments and confirm what Col defaults editable to. A test should pin down two things. First, TenHang rejects edits. Second, TienCK stays editable and keeps its PrimarySoft background.